The solitaire board is laid out only for right-handed play. Left-handed players need a setting that mirrors the board from left to right, stock and foundations included, and that can be turned on or off at any time. When it is turned on mid-game, the cards already on the table should follow their stacks right away.

Settings already has toggles such as SwitchDrawThree, but nothing flips the board. The stacks are placed through their RectTransform anchoredPosition. Each card gets its spot from CardsStack.GetCardPositionInStack, which starts at the stack's Rect.anchoredPosition and only moves down in y. So if I negate x on every stack, the whole layout mirrors and the card positions follow. Doing it a second time restores the original. That is simpler than keeping a separate set of left-hand positions next to rectPositionPortrait and rectPositionAlbum. I store the flag as Game.Instance.IsLeftHandMode. MirrorStacks must cover the tableau list, the FinalStack list, OpenedStack and ClosedStack.

Cards exist only after PreStart, so I refresh them only when Game.state is past that. Each card calls RefreshPosition, and the waste fan needs OpenedStack.AlignCards. Still to check: the orientation switch probably resets positions from rectPositionPortrait or rectPositionAlbum, so it has to reapply the mirror when the flag is on. Startup also needs to apply a saved mode. A test should check that a stack at x=120 ends up at -120, that toggling twice restores the layout, and that cards end up at their stack's new x.